The part of the PgSql schema reader that rebuilds foreign keys from trigger bodies is hard to read. Its local variables have names like ixCol1, ixCol2, ixTable2, ixCol3, conditionsCount and list, which say little or describe the wrong thing. For example, one variable named for a "table" actually marks the start of a column name. This makes reviewing and fixing the trigger parser risky. I want these locals named for what they actually hold, with no change to behaviour: the same foreign keys, column pairs, generated names and orphan list as today.

The trigger parser takes each FK trigger body and works out the parent table from the text between two delimiters. It counts how many foreign keys `result` already holds for that parent and creates a `TableForeignKey` named `{parentTable}_{n+1}`. Then, for every column comparison, it takes the parent column after "t.`" and the referenced column after either "= old.`" or "= m.`". Each piece ends at the next backtick. `GetOrphanedFks` collects keys whose parent or referenced table is missing from the cache.

The problem is only the names. `conditionsCount` does not count conditions. It counts foreign keys already recorded for the parent table, so `existingCount` fits better. `ixCol1` and `ixCol2` are the start and end of the parent column inside a condition, which makes them `parentColStart` and `parentColEnd`. `ixTable2` is misleading: it holds the offset just past "= old.`" or "= m.`", which is where the referenced column begins. I'll name it `refColStart`, and `ixCol3` becomes `refColEnd`. The plain `list` in `GetOrphanedFks` becomes `orphanedFks`. The existing comment says the +3 skips "t.`" and that the column runs to the next backtick, and the new names now agree with it.

I'm keeping this to local renames and not restructuring the parsing, for example into a helper that extracts the text between a marker and a backtick. That would be tidier, but it would mix a behaviour-bearing change into something that should be trivially reviewable. Every rename stays inside its method, so no signatures, callers or other files are affected. The arithmetic stays identical: the 7 and 5 marker lengths, the `Substring` start and length expressions, and the `hasOldColumn` update.

While renaming I looked at the edge cases to make sure I wasn't obscuring anything. When neither marker is found, `IndexOf` returns -1, so `refColStart` ends up at 4. The check `refColStart >= 0` therefore holds in that case too. Also, `isOlNewExpr` tests `ixOldInNew >= 0`, but the branch tests `ixOldInNew > 0`, so the two disagree when the marker sits at index 0. Both quirks read exactly the same under the old and new names. They are worth a separate look, but they are not part of this cleanup. The checks on the `DeletedDatabaseRecord` and `UsrDeletedDatabaseRecord` columns and the company handling are untouched.

Nothing else has to change. The method's XML doc and the public surface of `GetOrphanedFks` stay the same, and the return type is still an `IEnumerable<TableForeignKey>` backed by a `List`. I should double-check that none of the new names shadows a field or another local in the enclosing scope. Names like `refColStart` are specific enough that a clash is unlikely, but the compiler will confirm it.

A test should pin down that the output is unchanged. Two FK triggers on the same parent table should yield keys suffixed _1 and _2. A trigger comparing against "= old.`" and one comparing against "= m.`" should both produce the right (parent column, referenced column) tuples. `GetOrphanedFks` should return exactly the keys whose parent or referenced table is absent from the cache. If tests like these already exist, they should pass unchanged.